Each scene setup in the host's setup code carries its own private copy of the same small builders: orthographic cameras, child and UI objects, labels, buttons wired to handlers, a music DJ, and reflective field setting. The copies have already drifted apart. One label builder takes no text. The DJ builders differ only in a hard-coded clip path. Buttons that pass an argument go through a separate wiring call. I want all setups to build these objects one shared way, with each setup naming its own music clip, so that a fix in one place reaches every scene.

Right now this file ends with its own helper block: NewCamera, Child, Ui, Label with optional text, ButtonTo, SetField, and a parameterless DJ() that loads "Music/Game" into the DJ's private Musics field by reflection. The community levels setup has a near-identical block. Its Label ignores text, and its DJ loads "Music/Community". Another setup file already holds an internal UiKit class with these same builders, plus Dialog and ToggleTo, and calls them qualified as UiKit.ButtonTo and so on. The duplication exists because each setup keeps its helpers locally. The only real variation between the copies is the clip path and small signature differences.

I'll move UiKit into its own file and make it the single home for these builders. DJ takes the clip path as a parameter, so this file calls DJ("Music/Game") in both places and the community setup calls DJ("Music/Community"). Rather than prefixing every call with UiKit in files that use the helpers heavily, I'll add a using static Host.Setup.UiKit directive. That way the existing bare calls to Ui, Child, Label and SetField keep compiling unchanged, and the private helper block here can simply go. Label keeps the optional text parameter, which is compatible with the community setup's two-argument calls.

ButtonTo gains an optional string argument forwarded to OnClickCall.Wire. The settings setup then uses OnClickCall.Wire with an argument instead of OnClickArgument.Wire. That presumes Wire accepts an argument, which still needs checking in OnClickCall. The minigames dialog currently passes an int 1, so it has to pass "1". I also need to confirm that nothing else depended on the removed local helpers or on the old UiKit location. A test should check that each scene's DJ loads the right clip, and that argument-carrying buttons invoke their handler with the expected value.